The test helpers are duplicated across test classes. The activities tests have their own private way of waiting for an async void method to finish. The projects tests and the ProjectsService tests each carry the same code for moving the PortfolioProjectSolo app-data entries aside and restoring them. I want one shared copy of each that any test can reuse, so that fixes and new tests do not repeat the work.

The activities test calls `SaveChangesPostTask` on an uninitialized `ActivitiesViewModel`. `SaveChangesPostTask` is async void, so the test cannot await it. The private `RunToEnd` handles this. It installs an `EndSignallingContext` as the current SynchronizationContext, runs the action, and restores the previous context in a finally block. It then asserts that the context's `Ended` event is set within 30 seconds. This works because an async void method calls `OperationCompleted` on the context it started under, and the context sets the event there. Nothing in that logic belongs to activities. Any other test of an async void view-model method would need the same thing, so I am moving it into a shared static helper, `AsyncVoid.Run`, and calling that instead. I intend the helper to keep the same behaviour: swap the context only around the call, always restore it, and fail the test if the end is not signalled within the same timeout.

The app-data juggling gets the same treatment. `ProjectsTestBase` and `ProjectsServiceTests` each define the folder path, a list of owned names, a per-test backup directory, a `Move` helper and an identical restore loop. Only the list of names differs. A disposable `AppDataFiles` takes the owned names, does the move in its constructor and the restore in `Dispose`, and exposes `Folder` for tests that still build paths from it. Each class then keeps an `AppDataFiles` field and calls its `Dispose`. No new test is needed. The existing UDF mapping assertions and the ProjectsService tests should pass unchanged, and that confirms the behaviour is preserved.